Any HTTP 404 from a POST is currently treated as "unknown model", whatever provider is configured. For providers other than Anthropic, a 404 is probably a wrong path or endpoint, and it should surface as the ordinary translated error. It should not trigger the model-fallback path, which hides the real cause.

Right now PostJsonAsync builds the translated error with DescribeErrorAsync. On a non-success status it throws ModelNotFoundException whenever the status is NotFound, and otherwise throws the error itself. The comment says the point is to let AnthropicConversation try a fallback model. That assumption only holds for Anthropic's API. With another provider in settings.Provider, a 404 is probably a bad URL or a missing endpoint. Reporting it as a missing model sends callers into retry logic they shouldn't use and muddies the message.

The smallest fix is to also check settings.Provider == AiProvider.Anthropic before throwing ModelNotFoundException, and update the comment and summary to match. I could instead move the 404 handling into AnthropicConversation. But the exception is raised here, and settings is already in hand, so a guard here is cleaner. Non-Anthropic 404s then fall through to throwing the translated error. Tests should check both cases: an Anthropic 404 still yields ModelNotFoundException, and another provider's 404 yields the normal error with the same message.